In story conversations the speech bubbles land on the wrong side. The left/right choice trails one line behind the speakers. When the speaker changes, the new line still appears on the previous speaker's side, and the side only switches on the following line. As a result, one character's consecutive lines can be split across both sides, and a conversation's opening line sits on the side meant for the other party. Each line should appear on its speaker's side as soon as that speaker begins talking, because otherwise players cannot tell who is saying what.

In the character-dialogue branch of `Task`, the current code first picks the prefab from `leftDialogShownFlag`, loading "Prefabs/dialogLeft" when the flag is set and the right-hand prefab otherwise. Only after that does it compare `opt.tag` with `dialogSpeakerTag`, flip the flag when they differ, and record the new tag. So the side chosen for a line reflects the state before this line's speaker was considered. The flip that belongs to the current line only takes effect on the next one.

The effect is an off-by-one. When a new speaker starts, their first line is drawn on the side of whoever spoke last. The second line from the same speaker is the first one to move. In Guan Yu's scripted exchange the tests currently click dialogLeft, dialogRight, dialogLeft, dialogRight in alternation. That happens to look balanced, but the sides are assigned to the wrong lines. The fix is to move the "左右切换" block above the prefab choice, so the flag and `dialogSpeakerTag` are updated from `opt.tag` before the prefab is loaded. A speaker change then flips the side on exactly the line where it happens, and repeated lines from the same speaker stay where they are.

I could try other routes. Inverting the flag's starting value would only make the opening line look right, and every later speaker change would still lag by one. Choosing the side by comparing against the previous tag inside the if/else would duplicate the logic. Moving the existing block is the smallest change that makes the choice depend on the current speaker. The system-dialog branch never touches the flag, so it stays as it is.

There are edge cases. The flag and `dialogSpeakerTag` are fields, so they probably carry over from one conversation to the next. The first line of a conversation is therefore decided by the last speaker of the previous one, not by a reset. I am not changing that here. If the opening line's tag differs from the stored tag, it now flips immediately. In practice this means many openings that used to render with dialogLeft will now render with dialogRight. This is why the Zhang Fei, li zhang, xiao wei, shang ren and investigation openings all change sides. It is probably also why the later shang ren click in the post-station test still expects dialogRight. System lines in between do not change the tag, so a speaker resuming after a system dialog keeps their side.

Because the UI tests drive the game by clicking dialog prefab clones by name, every script that clicks a character line has to swap Left and Right for the affected lines. That covers the shared `GuanYu` array and the inline scripts in `StoryTests`. It also covers `ToFight` in `FightTests`, which investigates 张宝 and clicks his single line, and the yu dang and qu shuai steps in `ExpeditionTests`. The Zhang Fei follow-up has one line that still clicks dialogLeft after a wait. It stays as it is because that line comes from the same speaker as the line before it. System, rewards and new-task dialog clicks are unaffected.

The tests should pin down two things. A speaker's opening line must appear on the flipped side immediately, which the Guan Yu script checks by requiring dialogRight first. Consecutive speaker changes must alternate from that point on. The existing content assertions, such as the refusal lines "没有？那俺只好自己慢慢找了。" and "那你再考虑考虑吧。", confirm that clicking the newly expected clone really advances the conversation. If a click targeted a side that no longer exists, the script would stall and those assertions would fail.